Two problems affect ForecastRevision handling. Reading a ForecastRevision whose required elements are missing is accepted silently and leaves the object half-empty. Validating from a stream also misbehaves, because the value check after a passing schema check gets an already-consumed stream. Reads with missing required parts should fail and keep the previous state. Stream validation should run both checks on the full document.

The read path deserializes the ForecastRevision with XmlSerializer and then calls setOuterClass. XmlSerializer does not enforce required elements, so a document lacking ID, IssueDate, SequenceNumberID, ForecastPeriod, SenderParty or ReceiverParty still deserializes and overwrites our state. I'll check those six fields on xpd for null right after Deserialize and throw before setOuterClass. The existing comment already promises that a failed read leaves the previous state alone, and throwing at that point keeps that promise. I'm not trying to validate the schema here. A plain null check on the fields that must be present is enough.

In GetValidationErrors(Stream, ...), GetSchemaValidationErrors reads xml to the end. When it returns no error, GetValueValidationErrors gets that same stream, probably positioned at the end. Seeking back would fail on non-seekable streams, so I'll copy the input once into a byte array and give each stage its own fresh MemoryStream. A null stream still goes straight to the schema check, which reports it as an error, so that behaviour doesn't change. Tests should cover two cases. First, a schema-valid document with a value error passed as a non-seekable stream still gets the value error. Second, a read missing, say, SenderParty throws and leaves the earlier data intact.